The meeting recording host no longer builds: it still gets memory and AI through the old `AppServices` static holder, while the rest of the meeting code reaches shared services a different way. Starting a recording and saving the finished meeting should work against the app's current shared services, so meeting notes can be recorded and stored again.

`RecordingHost` starts a session by reading `AppServices.Memory`, building a `MeetingNotesSession` from its `Meeting` settings plus `AppServices.Ai`, and wiring the transcript and summary events. On stop it awaits `StopAsync` for the final summary, reads `AppServices.Memory` again, and calls `SaveMeeting` with a `Torveto.Services.Memory.SavedMeeting`. `MeetingNotesSession` now uses `App.Recorder`, `App.MakeStreamingStt()` and `App.Memory`, so the host should use the same entry point. I'll switch both the start and stop paths to `App.Memory` and `App.Ai` and leave the event wiring and save flow alone. The fully qualified `SavedMeeting` name should still resolve, since `Memory` is now a class in `Torveto.Services` with `SavedMeeting` nested inside it, and `SaveMeeting` takes that type.

I'll also mark the class `partial`, probably so more of its members can live in another file. Many `MemoryService` members, including `Meeting` and `SaveMeeting`, still throw `NotImplementedException`. So for now this only fixes the build; recording won't run end to end yet. Once those members exist, a test should check that stopping saves one meeting with the summary and transcript.